On this step, the error label under the meter control comes out only a few pixels tall, so error messages are clipped or invisible. The label should fill the space from its top down to the panel's bottom margin, so users can read error text.

Right now label_err is placed just below uc_Meter, at Y = 197 + 200 + 5 = 402 per the existing comment. Its height is then computed as panel1's height minus the sum of its new Y and its current designer height, minus 10. Because the old height of 101 is subtracted along with the Y, the result is 518 − 503 − 10 = 5. That is far too small for any message. The old height should not enter the calculation at all. The space available is only panel height minus the label's top minus the 10-pixel margin, which gives 106.

I keep setting Location before Size, since the height depends on the new Y. I also update the comment to show the corrected arithmetic. The width stays uc_Meter's width minus 20. If the panel or meter sizes change, the formula still works. A very short panel could still give a zero or negative height, and that probably deserves a look. A test should check that, with a panel height of 518, the label's height is 106 and its bottom edge sits 10 pixels above the panel's bottom.